Several methods store a result in a local variable only to return or pass it on the very next line. Examples are the default-settings factory and the "has played" preference setter in FaceOffSettings. This clutter makes the code harder to read. It should be tidied so each value is returned or used directly, with no change in behaviour.

In FaceOffSettings, CreateDefaultSettings builds a FaceOffSettings from the default sound volume, commentary volume, commentary percent and the allowed card types for the game type. It stores that object in a local and then returns the local. SetHasPlayedType updates the hasPlayedType dictionary, converts the bool to 1 or 0 in a throwaway int, and then writes that int to PlayerPrefs under the played prefix plus the card type. Neither local adds meaning, so I return the constructed object directly and put the ternary inline in the SetInt call.

The argument order and the key string stay exactly as they are, so both the saved preference values and the resulting settings object are unchanged. I am making the same kind of cleanup in the game and card classes, removing single-use locals and redundant casts, as part of one readability pass. There is no new logic to test. Existing tests should keep passing. A useful check is that CreateDefaultSettings still yields the default values, and that SetHasPlayedType still stores 1 for true and 0 for false.